When the welcome screen sees a newer app version, the "update" link opens a malformed Play Store address that does not land on the app's page. Also, after leaving the welcome scene, the GameSparks authentication callback still points at the destroyed controller. Both should be fixed.

In WelcomeController, the setup earlier in the class assigns a handler to the static GS.GameSparksAuthenticated, and that handler holds this controller. Because the field is static, the delegate outlives the scene. After the scene unloads, a later authentication event could run code against a destroyed MonoBehaviour, and the controller can never be collected. The simplest fix is to clear the handler in OnDestroy. I set it to null rather than unsubscribing, because the field is assigned with "=" and not "+=", so this controller is the only owner. Another scene that assigns its own handler later overwrites it anyway.

The update path compares the server's version against Application.version. On a mismatch it opens "market://details?q=pname:…/". That is not the form the details page expects. The package has to go in an id parameter with no trailing slash, so I'm switching to "market://details?id=com.belmetor.AirShipBomber". A test should check that the URL built has exactly this form and that destroying the controller leaves GameSparksAuthenticated null.